The shared extension helpers cover too little of what the code being added around them needs: the database loader, map object data, language strings, expression attributes and player levels. Callers have to repeat null checks before raising events, bounds and membership checks on arrays, enum flag tests, and typed attribute lookups. Reading the first list element also always needs an explicit fallback. Strings need a one-call way to turn a key into its localised text. Without these helpers the new code gets repetitive and easy to get wrong.

Today the class holds a few collection helpers. `First` requires a default value every time, and `CountSafe` treats a null collection as empty. I will make `First`'s fallback optional with `default(T)`, so existing callers keep working. I am also adding small array helpers. `IsInRange` checks `index >= 0 && index < array.Length` and still throws on a null array. `Contains` wraps `Array.IndexOf`. Where System.Linq is imported, the array-typed overload is probably the one picked over the enumerable one, but that needs a look at call sites.

For events, `Execute` on `Action`, `Action<T>` and `Action<T0,T1>` does nothing when the delegate is null. The `Func<T0,T1,bool>` overload is the subtle one. It walks the invocation list and combines results with `&=`, which does not short-circuit, so every handler runs. The result is true only when none returns false, and true when there are none. This deliberately differs from map object selection, where the first handler to return true stops the loop. That should stay its own logic rather than use this helper.

`CheckFlag` wraps `HasFlag` under an `Enum` constraint. `GetCustomAttributes<T>` is a plain static, not an extension, so callers write `Extensions.GetCustomAttributes<T>(type, inherit)`. The cast to `T[]` probably relies on runtime types returning an array of the requested type. `Localize` forwards to `Language.Get`, which returns the key itself when it is missing.

Tests should cover:
- `First` on an empty list returning default
- null delegates being no-ops
- the bool `Execute` running all handlers and returning false if any handler says false
- `Localize` on an unknown key returning the key.